Battle units and the city/UI units have no way to say where they stand in the shown world. The scene side (cameras, markers, UI following a unit) needs each unit's engine-space position, and for battle units it must follow the logic's fixed-point position rather than being kept separately.

Today an LSEntity builds its LsSkill with itself as owner, and nothing else is wired up. Its visual part has no idea where the unit is, even though the transform now carries a fixed-point Pos and the visual can turn that into engine units. I connect them in the constructor by pointing Visual.Transform at the entity's own Transform. The visual then reads the live logic position each time it is asked, so there is no second copy that can drift. This assumes Visual and Transform are already built by field initialisers before the constructor body runs, which still needs a look. If either is replaced later, the link goes stale. When the transform is null, the visual falls back to zero.

The JalreRia unit that carries TemplateID and the double attributes works in the shown world only, so a plain Unity Vector3 position with a simple getter is enough there and needs no conversion. A test should check three things for a fresh LSEntity: Visual.Transform is the same object as Transform, a Pos of (2×SCALE, 0, SCALE) comes back as (2, 0, 1), and the default position is zero.